Several small bugs in the main game manager script need fixing together. Players who launch the companion game get the 2500-coin bonus every time instead of once. The "save me" continue label shows the price just paid rather than the next, doubled price. When a continue limit is reached, an ad plays twice. The level fade label only fades correctly the first time. The singleton accessor builds a MonoBehaviour with new, which Unity does not allow. Android helper objects and the screenshot texture are never released, so memory grows over a session.

GetInstance currently falls back to new GestorLandia(). Unity does not support creating a MonoBehaviour that way, and the object would not be the one in the scene. I'll look up the scene instance with FindObjectOfType instead of adding it with AddComponent, because the manager holds many scene references that a fresh component would not have. If nothing is in the scene, the method still returns null, and callers probably need a quick look for that case.

In the installed-app check, the package manager, activity, unity player and the intent are Java objects that are never disposed. I'll dispose the intent in the installed branch, where it is no longer needed, and dispose pm, ca and up after the branch. I still need to confirm that the not-installed branch does not keep a reference to any of them. The screenshot routine reads the pixels into shareTexture and then lets it go. I'll destroy it after Apply, but first I need to check that the texture isn't used again later, for example by the share call.

ShowShoty adds 2500 coins every time the companion game is detected. I'll add coins only while the "Shoots" pref is still 0, and still write the pref values as before. In the continue path, the context label is set before Costo doubles, so it shows a stale price. Setting it after the doubling fixes that. FadeOutLevelLabel fades aFadear to 0 but never restores it, so the next time it runs nothing is visible. I'll reset the alpha to 1 instantly at the start.

In the ad counter branch, Advertisement.Show() is called bare when an ad is ready, and then the options with resultCallback are built for what is probably a second show. I'll drop the bare call so only the call with the callback runs.

Tests should check several things. The bonus is paid once across two calls. After one continue, the label text ends with twice the original cost. The fade image starts opaque on every run. Only one ad shows when contadorAds reaches zero.